Right now the game has no idea of player seats. Nothing links a profile or an input player to a seat, so the paddle cannot tell whose keyboard input it is reading. We want four seats. The first one should be joined from startup to input player 0, which has the keyboard, so key presses move the first seat's paddle and the menu key works.

Today GlobalVariables sets Instance in its startup method, marks itself DontDestroyOnLoad and loads GameSettings. It keeps song options but has no per-seat state. I'll give it a PlayerSlots list and fill it right after GameSettings.Load with four PlayerSlot entries, each with PlayerIndex set to its position. Only seat 0 gets set up: a new NetworkPlayer profile and the Rewired player from ReInput.players.GetPlayer(0). Seats 1–3 stay empty. I'm putting this in the same startup method, not in a lazy lookup, so the seats exist before any scene reads them. Creating the profile after the settings load probably matters, but I still need to check how its settings read saved values.

PlayerSlot itself needs a HasPlayer that is true only when both the input player and the profile are set. Paddle should then read its actions through the slot, and that wiring still needs a look. The test should check that seat 0 has a player and seat 1 does not. It should then check that repeated UpArrow raises the left paddle and that Alpha2 (red) leaves the scene, destroying the paddle.